UI code that shows a price as text has no common way to choose which currency to show, and no defined output for a missing or empty price. The wanted result is one consistent rule: prefer hard currency, then soft, then any other currency, formatted like money. When there is no usable price, show a caller-supplied fallback text.

UIUtils already formats money with GetFormattedStringForMoney and scores with GetStringForScores. Nothing, though, takes a whole Price and decides which of its currencies the player should see. Callers probably repeat that choice themselves. I'll add one helper that takes the Price and a noPriceText fallback. A null price or one whose IsValid is false returns the fallback. Otherwise it checks Has(HARD), then Has(SOFT), and if neither is present it takes the first entry of price.Money.Values. If that is empty too, it returns the fallback. "First" depends on how Money enumerates, so for a price with only other currencies the pick may not be stable. That is acceptable for a last resort.

Tests should cover several cases. A null price and an invalid price should both return noPriceText. A hard-plus-soft price should show the hard amount. A soft-only price should show the soft amount. A valid price whose Money is empty should return the fallback. The grouping should match GetFormattedStringForMoney. Existing call sites that pick a currency inline still need a look before switching them over.